The v172 form sections for the legal-entity applicant (SekciaZiadatelPO and its related sections) cannot hold their sub-section lists, so the form model does not work. Each property should keep exactly what its setter receives, null and empty lists included, so validation reads real data.

The SekciaZiadatelPO part I'm in declares nothing to store the lists for SekciaUdajePO, SekciaAdresaZiadatelaPO, SekciaAdresaZiadatela2PO, SekciaMenoStatutaraPO and SekciaKontaktInformaciePO. The property accessors elsewhere in the class probably refer to underscore-prefixed fields that are never declared, so the class likely does not build. I'll declare one private field per property, typed to match. I won't switch to auto-properties, because the existing setters may do more than plain assignment and I don't want to change them. The fields start unset, so a fresh section reports null. That matches the note that readers must handle both null and empty lists.

Field names must match the accessors exactly, so odd spellings stay as they are. The same gap probably exists in the sibling v172 sections and the root form class, and each needs matching fields.

A test should check that each property returns the same list instance it was given, and that null and an empty list each come back unchanged.